The robot manager code is hard to read and search because many identifiers are misspelled or say nothing about what they hold. Examples are "recived", "Saerch", "backgrownd", "CONNRCTOR", "resons" and "Un_handeled". Some locals have names like temp_string, cnt and param_string_countet, and the last of these needs a comment to explain that its name is wrong. Please clean up these names and remove small leftovers such as unused results and bare timing literals. Behaviour must not change. The robot protocol, retry counts and timing must stay exactly as they are, so that people reading the code understand it correctly.

Across the manager, names mislead the reader more than the logic does. In Get_robot_eeprom_parameters, param_string_countet holds the inclusive index of the last parameter, not a string count, and a comment has to say so. The same method has tmp_last_param_index for the last index of a single packet, and number_of_param_in_respond for the count the robot reports in element 0 of its response. The static fields carry spellings such as Async_backgrownd_thread_state, Un_handeled_background_thread_state, Saerch_mode, Saerch_mode_lock and Robot_stop_resons. The keep-alive constant is ROBOT_CONNRCTOR_KEEP_ALIVE_DEFAULT_TIME. Searching for "search" or "reason" misses all of these, which is the practical cost.

I am doing this as a pure rename pass and not a restructuring. The eeprom loop has subtle arithmetic. It caps each packet's last index at the received count plus 35, compares against last - first + 1 in the loop guard, counts success with <= last - first, and uses up a retry on a short packet. I don't want to touch any of that while making it readable. Renaming the last-index variable to resolved_last_param_index lets me shorten the apologetic comment to just "inclusive". Renaming the per-packet bound to packet_last_param_index makes its role in Math.Min and in the short-packet check obvious. In the single-parameter getter, temp_string becomes param_name. That matches the named argument param_name: on EepromParameterResponseEvent, which C# accepts without ambiguity.

A few changes go slightly beyond spelling but still preserve behaviour. In Get_robot_settings, the result of Save_user_setting is assigned to tmpSuccess and never read. The comment already says the save result does not affect Received_all_robot_settings, so I'll call it without the assignment. In the burn-finish path, Get_robot_eeprom_strings(0, 3, 1000) uses a literal that equals LONG_TIME_FOR_ROBOT_RESPONSE, so I'll use the constant. In the GSM enable loop, I'll drop the explicit (long) cast on gsm_flag_to_set. The uint probably widens implicitly to whatever Get_robot_eeprom_parameter_value_by_index returns, but I should confirm that return type so the comparison semantics really stay the same. In the testing-parameter builder, the four-byte case reuses the name short_byte for long bytes, which I'll fix, and cnt becomes byte_position.

Some names have to stay. RemoteAccessEvent still takes recived_eeprom_index as a named argument. Fixing that means changing the event's parameter and every caller, so I'll leave it for a separate change and not half-rename it here. The "acurding" comment can wait too. MAX_LOST_CONNECTION_TO_ROBOT keeps its name. Only its doc comment is updated to point at the renamed counter robot_lost_connection_count.

Most of the renamed fields and the constant are private, but they are used across the partial class. The notification code clears and checks Robot_stop_reasons, and the ROM CRC read uses the keep-alive constant, so those sites have to change in the same pass. I also renamed the parameters wait_for_param_recive and wait_for_string_recive on Get_robot_settings and Get_robot_eeprom_strings. Any caller that passes them by name would stop compiling, so I need to search for named-argument uses. I also need to check whether anything refers to these fields through reflection or string names, for example in logging or serialization.

Verification starts with a clean build. Then a test with a fake robot API should pin down the eeprom fetch behaviour. It should check the packet boundaries requested for a given first and last index. It should check that a short packet decrements retry and still adds to the received count. It should check that success is false when the count is at most last - first. It should check that the RemoteAccessEvent text and the eeprom_count and recived_eeprom_index values it carries are unchanged. A second check should confirm that the single-parameter getter still publishes an empty name for an unknown index and returns false when max_retries is 0 or less.